The table-to-CSV export drops data. It starts reading at a fixed token position, so anything before that point is lost, and a page with that many tokens or fewer gives an empty file. The last row is also never written, in both the generic table export and the product listing export, because no later tag flushes it. All rows in the table should come out.

Right now the generic table export sets i to 496 and walks the token list from there. That number is a hard-coded offset, probably tuned to one page. Any table that starts earlier loses its opening rows. If the list has 496 tokens or fewer, the loop never runs and the file is written empty. I would rather start at the first token whose name, lowercased, is "table". That is the natural anchor for a table scan. FindIndex returns -1 when there is no table tag, and Math.Max clamps that to 0, so pages without one still get scanned from the start instead of failing. The existing comment about 496 has to be replaced.

The second problem is in both scanners. A row is built up in row and only written out when the next row-starting tag arrives: a tr in the table scanner, an anchor after an h2 in the product scanner. So the final row is never flushed. In the product export, if no such anchor appears, even the header row set when tableRowCount is 0 is lost. After each while loop, before Flush and Close, I will write row if it is non-empty and append it to result. The header comment then needs to say it can also be flushed at the end. Tests should cover four cases: a short page with a small table exports every row, the last row appears exactly once, a page with no table tag still scans, and a product page with no anchors still produces the header.